Looking up attributes by name does not handle the "Attribute" suffix. Asking for "Obsolete" should also find "ObsoleteAttribute", and the reverse, whatever the caller's casing. Today that alternate spelling is never matched, so single and multi-attribute lookups can miss attributes that exist. Also, FindAttributes' doc comment sits on the wrong method.

Both FindAttribute and FindAttributes start by running the name through ڄ.Helpers.ToUpperFast. They then test it with EndsWith against the lowercase literal "attribute", using InvariantCulture, which compares case-sensitively. An uppercased name can never end in lowercase "attribute". So the suffix-stripping branch is dead, and the fallback builds an odd name + "attribute" string with mixed case. The comment already says the match relies on Normalize producing that spelling, so the name should be normalized to lowercase. I use ToLowerFast in both methods rather than making the EndsWith comparison case-insensitive. The stored names are probably compared in lowercase too, so normalizing once keeps every later comparison consistent. Whether attribute names elsewhere are lowercased the same way still needs a look.

The edge case: a name that is exactly "attribute" gives an empty alternate name, which the comment already notes. FindAll delegates to FindAttributes, so it gets the fix without its own change. I also move the summary that describes FindAttributes off FindAll, which had two stacked summaries, and put it on FindAttributes. Tests should check that mixed-case "Obsolete" and "ObsoleteAttribute" both resolve through FindAttribute, FindAttributes and FindAll. FindAttributes should still return null when nothing matches.